The activity states were reworked into a lifecycle that starts at Planned and moves through Ongoing, Ended, Declined and their reported variants. The time-and-attendance activity list view model still checks for the old Created state. A planned client or resource activity that has not started yet should open its planned-activity view when tapped. It should also be put back into the list on refresh, and drop out once it has started or finished.

The view model looks at the "not yet started" state in four places. When an activity item is selected and its state is Created and the activity is a PlannedClientActivity, it builds a ViewPlannedClientActivityViewModel, calls Init and navigates. A second branch does the same for a PlannedResourceActivity. When refreshing, planned client and planned resource activities are added back to Activities only while their CurrentState is Created. With the reworked ActivityState these checks no longer match the value a fresh planned activity carries, so they need to compare against the new initial value.

Planned is the counterpart of Created. So I replace each equality check with ActivityState.Planned and keep the pattern matches on PlannedClientActivity and PlannedResourceActivity. Another control uses an ordering comparison (CurrentState < Ongoing), and I could do the same here. I don't want these checks to depend on declaration order, though. The rule here is specifically "still planned", and an equality check says exactly that. Anything past Planned, such as Ongoing, Ended, Declined or Deleted, stays out of the list, because the performed counterpart represents it.

Tests should cover four cases. Selecting a planned client activity in the Planned state pushes the planned client view. Selecting a planned resource activity in Planned takes its planned branch. A refresh includes planned rows in Planned. A refresh excludes planned rows once they are Ongoing or Ended. Other uses of the old state names across the project probably need the same review.